The welcome-back fallback test changes the process's working directory so that the player reads from fresh player data. This shared global state can leak between tests and make runs fragile. The player's content location should be settable per run, such as through a CONTENT_SERVER setting, so tests can point at isolated data without touching the current directory.

Right now the test grabs Directory.GetCurrentDirectory, switches to the folder returned by PlayerRun.NewPlayerData, runs the player and checks WelcomeImage, then restores the old directory in a finally block. This works only because the player apparently finds its content relative to the working directory. The working directory belongs to the whole process, so any test running at the same time sees the switch. I want the player to find its content through a CONTENT_SERVER value instead, passed into PlayerRun.Run next to the script.

In the test I build a file URI from the new player-data path with new Uri(path + "/").AbsoluteUri. The trailing slash matters: it makes relative lookups resolve inside that folder and not against its parent. Other code still needs work. PlayerRun.Run must accept the extra parameters and pass them through as settings, and wherever the player resolves content must honour CONTENT_SERVER, probably defaulting to the current behaviour when it is unset. The assertions stay the same: no welcome image after 0.06, then "welcomeBackFallback" after a further 0.13.